A local variable in the injection pump throughput check has a misspelled name, `terasnferThroughputLargestAvailable_bpd`, where "transfer" was meant. It makes the code harder to read and search. Please fix the spelling so the name reads correctly. How the value is computed and the status message users see should stay exactly as they are.

When the average capacity per pump, totalCapacity / totalNumberOfPumps, exceeds largestAvailableCapacity, the check converts largestAvailableCapacity through CoreUnitDatabase.Convert. The conversion uses the OilFlow category, the barrels-per-day unit and _qvalPumpCapacity.UnitID. It stores the result in a local whose name has "transfer" misspelled. That value is rounded to 3 decimal places with QPrecision and shown in the Critical status text. The misspelling is the whole problem. It breaks searches for "transfer" and reads like a typo to anyone maintaining this block.

I'm renaming the local to transferThroughputLargestAvailable_bpd and updating its one use, the Round call on the next line. Because it is a method-local variable, nothing outside this block can refer to it. The compiler will catch any missed reference, so no other file needs a look. The conversion arguments, the rounding, the StatusLevel and the message format all stay the same. No new test is needed. Any existing test on the Critical message text should still pass unchanged.